When a lost order is reissued, the player gets the pack's props and the saved gun's full parts, but not the pack's guns. One-time packs such as ChangXiang also stay unbought, so their offers keep showing. Reissue should grant exactly what a normal purchase grants.

Today `GrantContent` in `PropNotEnoughBox` does the whole purchase. It hands out props and amulets, then walks `payItem.GunIds` against the player's owned guns, then marks one-time packs as bought. Marking them bought is what fires the events the home page and shop wait on. The reissue reward in `OrderReissueReward` only grants props and sets gun part levels to 5. It never adds the guns or sets the pack state, so after a reissue `ChangXiangGiftState` is still unset.

I will move the gun and pack-state half of `GrantContent` into a public static method that takes a `PayType` and looks up the `PayItem` itself. The reissue path has no `PropNotEnoughBox` instance, so the method must be static. `GrantContent` will call it, and so will `OrderReissueReward`. Copying the logic into the reward box would let the two paths drift apart. Props and amulets stay in `GrantContent`, because the reward box already grants props its own way.

The null check on `GunIds` has to stay. The existing owned-gun check should also keep guns the player already has from being granted twice.

The reward box's trailing `callback(payType.ToString())` probably becomes redundant once the state setters fire their events, but I still need to check what listens to it before dropping it.

Tests should cover these cases:
- A reissue saves `ChangXiangGiftState` as "1".
- A reissue grants the pack's gun alongside the saved gun's full parts.
- Pay index 14 is still skipped.